During the forced collection view, level buttons can become usable before the view has finished, because another routine clears the busy state partway through. Level selection should stay blocked until the forced view runs to its own end, so no level starts mid-display.

Right now this coroutine starts BackToMenu and lets it run in parallel. BackToMenu clears `changing` when it finishes. The comment assumes this coroutine's final write to `changing` comes last, but nothing stops the flag from being cleared early. The result is a window during the forced display, when the close button is still hidden, in which a level button can be taken.

I'll keep the Coroutine handle that StartCoroutine returns. After the existing 0.3 s wait, I'll yield on that handle and then set `changing` back to true. The flag then stays set until this coroutine's own final write.

I'd rather not change BackToMenu so it stops touching the flag. It probably has other callers that rely on that clear, and I'd need to check them first. Simply setting the flag after the 0.3 s without waiting wouldn't work either, because BackToMenu could still finish later and clear it. If BackToMenu takes longer than 0.3 s, this coroutine now waits for it, which lengthens this step. That delay is acceptable.

A test should check that `changing` is true once BackToMenu has ended but the forced view has not, that a level tap is ignored in that window, and that the flag is released only by this coroutine's final write.